Many UI button scripts look up scene objects with GameObject.Find and then cast the result to GameObject. Find already returns a GameObject, so the cast adds nothing and clutters every lookup line. Remove it everywhere, with no change in behaviour.

In ButtonBuyHome.Main, each field is filled by calling GameObject.Find on a name such as "LevelManager", "ButtonToolBar" or "RegisterCash". The result is cast to GameObject, GetComponent is called with a typeof argument, and the result is cast to the concrete component type. The inner cast converts a GameObject to itself. It changes neither the value nor the null behaviour: if Find returns null, GetComponent still throws exactly as before. The same pattern repeats across other button scripts such as ButtonDrvSelection and ButtonCreateGame, including local lookups inside click handlers, so I am removing it from all of them together.

I keep the outer component casts and the typeof-based GetComponent calls. Switching to the generic GetComponent<T> form would be a larger rewrite of each line, and this task is only about the redundant cast. Nothing should need a new test. A compile and a quick check that the buttons still resolve their components are enough.